The helper in SkaldKnow that turns item and piece tokens into display names is called just "L". It is used all over the mod: the knowledge window, inventory summaries, the status readout, loadout switching messages and the broken-weapon warning. A one-letter name says nothing about what it does at the call site. It is hard to search for, and it gets confused with local variables like `l` in the knowledge window. Give it a descriptive name that says it localizes a token. Every caller should be updated, and no behaviour or output text should change.

Today `SkaldKnow.L(string token)` does one thing. If `Localization.instance` is null, it strips the `$item_` and `$piece_` prefixes from the token. Otherwise it passes the token to `Localization.instance.Localize`. Inside SkaldKnow it builds the log lines for "saw you find", "saw a … (level n)" and "learned … (where)". Other classes call it as `SkaldKnow.L(...)` to name materials, stations, recipe outputs, inventory items, the current weapon, and both sides of a loadout switch. The name tells a reader nothing. In the knowledge window it sits right next to a dictionary list bound to `l`, which makes that code harder to scan than it needs to be.

I'm renaming it to `Localize`, which matches the Valheim API it wraps, so the meaning is obvious at every call site. I considered keeping `L` as a thin forwarding alias so old call sites still compile. But this is an internal static inside the mod assembly, so nothing outside can depend on it. An alias would keep the ambiguous name alive. A plain rename with every caller updated is cleaner. I'm also keeping the method a static on SkaldKnow rather than moving it to a separate utility class. Callers already reach it through SkaldKnow, and moving it would grow the change for no gain.

The body stays exactly as it is, including the null-instance fallback. That fallback matters when names are built before localization is ready, and it stays covered. Because the method is static and `Localization.Localize` is an instance method on another type, there is no overload clash or recursion. Calling `Localization.instance.Localize` inside a method with the same name still resolves to the engine's method. The visibility stays `internal` and the signature stays `string → string`.

Besides the uses inside SkaldKnow, every `SkaldKnow.L(` reference has to change: the knowledge window, the two inventory summaries, the status readout, and the loadout code. More files probably use it too, so I'll grep the whole project and let the compiler catch anything I miss. No new test is needed beyond a build. If a test exists, it should check two things: that `Localize` with a null localization instance turns "$item_wood" into "wood", and that the log and message strings come out exactly as before.